On Mono, where WPF cannot load, the first unrecognised scan falls back to the WinForms message box asking whether to keep the scan's images. Later unrecognised scans get no question at all. Every unrecognised scan should ask, and answering Yes should keep that scan's images.

CannotScanWarningView calls ShowWindow, and only ShowWindow names the WPF window. Today only FileNotFoundException is caught, and that is what triggers the message box that sets IsCaptureImageOnly. Mono raises FileNotFoundException only on the first failed load. Every later attempt fails with TypeLoadException, which this catch lets through, so from the second scan on the fallback is skipped. I widen the catch with an exception filter to cover FileNotFoundException, FileLoadException, TypeLoadException and TypeInitializationException. These are the load failures a missing or broken WPF assembly can probably cause. I would rather not catch Exception outright, because that would hide real bugs inside ShowWindow behind a harmless-looking question. I also update the summary comment to explain why several exception types are caught.

The test needs to run the unrecognised-scan path several times in one process, since the bug only appears after the first failure. Each round runs on a background thread. The test waits for a modal form, answers Yes, checks that the thread finishes, that nothing fired, and that all images were saved, then clears the folder before the next round.